The default page builds its business-area HTML by string concatenation, and the markup it emits is malformed. Tables are not closed per area, and in the WSDL listing each row is never closed. Instead, a new row holding a stray cell with the area name is started. Browsers render this unpredictably. The page should produce balanced, well-formed tables for every business area.

In the first loop, each business area's row ends with a closing TR, but the closing TBODY and TABLE are appended only once, after the loop. The new comment's premise is that each area gets its own table, which probably means the opening tags are emitted inside the loop. If so, every area except the last leaves its table open. The alternative the code suggests is to move the openings out of the loop and keep one closing pair. I would rather keep one table per area and close it right after its row. I still need to check that the opening TABLE and TBODY really are emitted per iteration. With no areas at all, nothing is closed, which is consistent only if nothing was opened.

In the WSDL method, after the WSDL cell the code appends an opening TR and a cell repeating modelBusinessArea.Key. That leaves the current row unclosed and starts a new row with a duplicate cell. The fix is to emit only a closing TR there.

A test should check that the opening and closing counts for TABLE, TBODY and TR match in both generated strings, and that the area key cell is not duplicated.